The entities disagree on how they name collision masks and message IDs. Some use CollisionLayer and GameMessage, others use Masks and Messages (SendTrigger, GotHit), so a trigger sent by one kind may not reach another. Every entity should use one shared set of names so that triggers and damage work across all of them.

This door sets its Mask from CollisionLayer.Wall | CollisionLayer.Object and acts on trigger messages only when messageId equals GameMessage.ScriptTrigger. Other entities, such as the switch and the sword dummy, already use Masks and Messages.SendTrigger. Those are probably separate ID spaces, so a switch's trigger may never open this door. I am settling on Masks and Messages as the single scheme. The door's mask becomes Masks.Tiles | Masks.CollidableObjectHigh, and it listens for Messages.Trigger. I am not keeping aliases from the old names, because two names for the same ID would let the split come back.

Every entity has to change together: torch, tripwire, relays, counters, buttons, wall sign, switch and dummy. Damage also moves to one Messages.Damage. The remember-state logic and the rule that only a state-changing trigger acts stay as they are. A test should check that a switch's trigger opens and closes this door, and that a door already open ignores triggerOpen.